When a drawing part is saved, a grouped alternate-content parent shared by several child shapes is written once for every child, so the same mc:AlternateContent block appears repeatedly in the output. Also, the hlinkClick element in text run properties is written in the wrong namespace, unlike hlinkMouseOver. Saved drawings should contain each parent exactly once and both hyperlink elements in the DrawingML namespace, so files round-trip correctly.

In the shape-writing loop, every AnchoredShape whose HasParent is true triggers WriteAlternateContent on shape.Parent and then continues. Nothing tracks which parents have already been emitted, so when several entries in drawing.Shapes share one parent, that parent's whole alternate content is written once per child, duplicating the element in the part. The comment above the check even says this is not tracked. I'll keep a set of parents already written, local to the loop, and write a parent only when adding it to the set succeeds. That places the parent at its first child's position and keeps collection order as document order. Reference identity is probably right, since children share the same parent object; I need to confirm Parent's type does not override equality in a way that merges distinct parents. Moving grouping up into the model would be a larger change than this loop needs.

Separately, the text-properties writer passes RelationshipNamespace for hlinkClick but DrawingMlNamespace for hlinkMouseOver. Both are DrawingML elements, so hlinkClick gets the wrong element namespace. I'll pass DrawingMlNamespace and update the misleading comment. Tests should cover a drawing with two or more children of one parent producing exactly one AlternateContent, two distinct parents each written once, and hlinkClick serialised in the DrawingML namespace.